The font-picker combo box in the designer utilities leaks GDI objects. Every time an item is measured or drawn it creates graphics and font objects that are never released. With a long list of installed fonts, opening and scrolling the list keeps using up handles. Item sizes and drawing should stay exactly as they are today.

Today the measure-item handler calls `CreateGraphics()` and constructs `new Font(s, 10f)` twice, once for the height and once for the width. None of these objects is ever disposed, so each measured item leaves a Graphics and two Fonts waiting on the finalizer. I'll wrap the Graphics and a single Font in `using` blocks and reuse that Font for both `MeasureString` calls. The results stay the same, allocations drop, and everything is released at once. `wid += _imgWidth` uses neither the Graphics nor the Font, so it can stay outside the block.

In `OnDrawItem`, the `font` used for drawing is probably created per item only when `imgOfset != 0`. Otherwise it is likely the shared control or event font, which must not be disposed. So I'll dispose it only inside that branch, after `DrawImage`. I still need to confirm how `font` is assigned above. The sibling font combo gets the same treatment. A test should check that measured heights and widths are unchanged and that repeated measuring and drawing doesn't grow the handle count.